The perspective panel view model no longer compiles after the PerspectiveKind enum was renamed. Its members now read Fisheye4 and Infinite in place of FisheyeFlat and Free. The panel's fisheye flag and its add-point and remove-point rules need to follow the new names, so the panel behaves exactly as it did before the rename.

The panel view model has three places that refer to the renamed enum members. IsFisheye matches the guide kind against FisheyeSpherical or FisheyeFlat. CanAddPoint allows adding a point only when the guide is Free and has fewer than 16 points. The nested point's CanRemove allows removal when CanAddPoint is true, or when the guide is Free and has more than one point. The enum members FisheyeFlat and Free now appear as Fisheye4 and Infinite, and the other view models are being updated for renames in the same way. I will rename the references in place. I won't rework the logic, because the meaning of the checks should stay the same: the four-point fisheye still counts as fisheye, and the free-form kind is still the only one with an editable point list. The 16-point cap and the one-point minimum stay as they are.

Summary builds a localization key from g.Kind.ToString().ToLowerInvariant(). After the rename it probably produces "persp.kind.fisheye4" and "persp.kind.infinite", so the localization entries still need a look. Any persisted kind names should also be checked. A test should confirm that IsFisheye is true for Fisheye4, that CanAddPoint is true for Infinite below 16 points and false at 16, and that CanRemove is true when an Infinite guide has a single point.